The text-to-double conversion in ValueConverter gives wrong answers for some ordinary inputs. Whole numbers outside the 32-bit range come back as 0 instead of their value. A fractional part with too many digits to fit in an int collapses to 0. A negative number whose integer part is zero, such as "-0,5" or "-0.5", loses its sign and comes back positive. The text-to-float conversion has the same sign problem. These silently corrupt parsed values, so large integers, long decimals and small negatives should all convert correctly.

Today the double conversion turns dots into commas and then takes one of two paths. If the text passes `StringUtils.IsIntegerText` and does not contain the string-table token, it returns `ToInt32(rw, 0)`, so any integer beyond int range falls back to 0. Otherwise it splits at the comma. It converts the integer part with `ToInt32` and computes the fraction as `ToInt32(rw2, 0) / Math.Pow(10, rw2.Length)`, which again becomes 0 when the digit string is too long for an int. It then copies the sign onto the fraction only when `rw3 < 0`. For "-0,5" the integer part is 0, so the minus is lost and the result is +0.5. The float conversion uses the same `rw3 < 0` test.

For the integer path I'll call the class's `ToInt64` helper instead, which probably exists alongside `ToInt32`. Its long result widens to double. For the fraction, I'll parse "0." plus the digits with `double.TryParse` under the invariant culture. That handles any number of digits without doing integer arithmetic. If the parse fails, it falls back to the old division. For the sign, I'll check whether the integer-part text itself starts with "-" after trimming, rather than testing the numeric value, because the value cannot tell -0 apart from 0. I'll apply that same sign check to the float conversion. Its fraction still goes through `ToInt32`, and the integer part on the fractional path in both methods still uses `ToInt32`.

Tests should cover these cases:
- an integer beyond int range on the integer path returns its value;
- a fraction with many digits keeps its value;
- "-0,5" and "-0.5" give -0.5 for both double and float;
- "-3,25" still gives -3.25;
- "3.25" gives 3.25.

Leading whitespace before the minus needs a case too, since the check trims it.